In the customer picker opened from a receipt's 客户 find button, single-select mode loses the user's first tick when it is on the top row. The user ticks the first customer listed and presses OK. The picker then complains that nothing is ticked, and the customer never reaches the receipt. Ticking any other row first works. The first tick the user makes on any row, including row 0, should stay ticked, and OK should hand that customer to the bill without a message. A test should pin this down by driving the tick the way a user does.

The picker, FrmFindcs, tracks the last ticked row in the field OldRow. When the user ticks a cell in the "selec" column and isMulSelect is "0", the handler clears the tick on the row stored in OldRow, guarded by OldRow >= 0. OldRow is then probably updated to the row just ticked. The field starts at 0, and the code's own comment admits this means the first tick clears row 0. That is harmless when the first tick is on some other row. When the user's first tick is on row 0, the same row is both the new tick and the "previous" one. Pressing Space on the check cell raises CellClick and CellContentClick, and the clearing runs among them, so the tick the user just made is wiped. Btn_Ok_Click then finds no ticked customer and raises a message instead of returning one.

The guard already reads OldRow >= 0, so -1 is the natural "nothing ticked yet" value the code is written for. Starting OldRow at -1 means the first tick clears nothing, and every later tick clears the previous one as before. I prefer this to special-casing "OldRow == current row" in the handler. That would also change what happens when a user re-ticks or unticks the same row later. I only want to fix the initial state. The comment next to the guard should say what -1 means rather than describe the old quirk.

Edge cases: multi-select is untouched because the whole branch is gated on isMulSelect == "0". I still need to look at whether OldRow is reset anywhere else, for example when Btn_Qry_Click reloads Mytable. If a re-query resets it to 0, or leaves a stale index past the new row count, the same bug or an out-of-range clear could come back. Any reset should probably also use -1.

For the tests, the existing receipt test already builds FrmCollectRegList, clicks Add, and finds the FrmCollectReg bill. It then opens the picker via Btn_FindCsno_Click and swallows the TargetInvocationException from BaseOp.Exchangerate (issue 22). A second test needs exactly the same scaffolding, so I'll pull it into a helper. The helper takes the picker work as a callback, returns the bill's MySet, and disposes the list. The existing test then shrinks to its picker actions and assertions.

The new test must tick the way a user does, not by setting the cell value. Setting Value directly, as the first test does, bypasses the grid events where the clearing happens, so it would never catch this. The test should create a customer so the grid isn't empty and query. It then remembers the csname of the DataBoundItem at row 0, activates the picker, focuses the grid, and sets the current cell to "selec" on row 0. Finally it presses Space and clicks OK. I expect the key-press and activation helpers probably already exist in the picker tests and can be reused.

The assertions should be that MasterForms.Messages is empty, meaning OK found a ticked customer. The bill's first row csname should equal the remembered first-row name. Before the fix, the message check is what fails. The first test keeps asserting that both entered customers are listed, and that the second one's name and RMB currency land in the bill.